The native-call wrappers in the GeneratedWrappers namespace each pass a trace id from InteropTrace.Log.BeginNativeCall to EndNativeCall or HandleDestroyed. The local that holds this id has a different name from file to file: __beginNativeCall in some, callId_NativeCall in others, __trace_handle__ elsewhere. That makes the wrappers harder to read side by side, to search, and to review. I want one plain name for this id everywhere. Tracing output and call behaviour must stay exactly as they are, and nothing outside the method bodies should change.

Each wrapper method brackets its native call the same way. It calls InteropTrace.Log.BeginNativeCall with the native function's name and a handle, keeps the returned value in a local, and makes the native call. It then hands that value to EndNativeCall with a result pointer and the error pointer, or to HandleDestroyed in the destroy paths. Outside the destroy paths, GC.KeepAlive and Interop.CheckError come after that. The pattern is the same everywhere. Only the local's name differs: __beginNativeCall in the ENC layer and ENC feature wrappers, callId_NativeCall in the utility validation result class, __trace_handle__ in the voice guidance wrapper.

None of these names is wrong, but each is misleading in its own way. __trace_handle__ suggests a handle, when the value is an id that links a begin event to its end event. __beginNativeCall reads like a method name. callId_NativeCall is closest to the meaning, but the suffix adds nothing. Searching for how a call id moves through the trace means knowing all three spellings. A reader comparing two wrappers also has to check that a different name does not mean a different thing.

I am settling on callId. It says what the value is, and it matches the name the utility validation result class already almost uses. I am keeping the rename purely local. The BeginNativeCall, EndNativeCall and HandleDestroyed calls keep their arguments and their order. The result passed to EndNativeCall stays as it is: tmpResult or __tmpResult where the call returns a handle, IntPtr.Zero for void, string and scalar results. In CoreUtilityValidationResult, the destroy path declares the local as long, and I keep that type. I am also leaving the other locals alone (error, __error, errorInfoPtr, errorInfoHandle, __retval). Unifying those is a separate step and would make this one harder to review.

The one real risk is a name clash. Double-underscore names were unlikely to collide with a wrapped function's parameters; callId is an ordinary identifier. In the methods I am touching, the parameters are encCell, encFeature and errorInfoHandle, and none of them is callId. Any other wrapper that takes a parameter named callId, or already declares such a local, would fail to compile. I need to check that across every wrapper file, not just the ones I am editing. Static methods such as the environment settings getter and the createWithCell constructor path trace against IntPtr.Zero. That stays the same and has no bearing on the name.

Other wrappers beyond the ones in front of me probably use one of the old spellings too. I want a search for __beginNativeCall, callId_NativeCall and __trace_handle__ to come back empty when I am done, or the inconsistency just moves. Comments stay as they are, apart from any that refer to the old names. Those would need updating if they exist.

Since behaviour should not change at all, the test is mainly that the project builds cleanly with no new warnings about shadowed or unused locals. Beyond that, an existing test that captures InteropTrace output for a few calls would show the same begin and end pairing before and after. Good candidates are a property getter, a void method, and a destroy path that goes through HandleDestroyed. If no such test exists, one that checks each end event carries the id returned by its matching begin would pin down the thing this naming is meant to make obvious.